The sound verification panel can only play a fixed 1 kHz tone at 50 dB on the default profile, so a user cannot check how other stimuli sound. The user should be able to choose the stimulus type (for example narrowband noise), its frequency and its level. Play should then output exactly that sound on both ears, at the calibrated level, until Stop is pressed. Without this, the panel cannot verify the stimuli actually used in testing.

The current test opens SoundVerificationPanel with the sound-verification.txt script and checks that the default profile is the calibration source. It checks that a 30 s, 2-channel clip plays, that the left and right channels are identical, and that the clip is exactly the tone. Its 1998–2002 sign changes fit a 1 kHz sine, and its RMS must equal Normalization.StandardRMS times 10^(-30/20) to six decimals. So 50 dB maps to -30 dB relative to StandardRMS. The panel has no stimulus choice yet. I need stimulus type, frequency and level controls, and the generated clip must follow them. The script probably also needs to select narrowband, 2 kHz and 60 dB, and I still need to check that.

Noise changes what the test can pin down. The samples are random, so an exact RMS or a tight crossing count would make the test flaky. I will state the level in dB instead. With the same offset as before, 60 dB should come out near -20 dB relative to StandardRMS, and I compare it after rounding to the nearest dB. For frequency, a 2 kHz band should give roughly twice the old crossing count. Its bandwidth spreads that out, so I allow 3600–5400. The test keeps the stereo-equality check and the Play/Stop label checks. It also asserts that the screen shows the level slider at 60, the type dropdown on "Narrowband" and the frequency dropdown on "2 kHz". That assertion uses one multi-line string, so it also fixes the order of those three controls.